Cancelling a matchmaking load from the loading screen never gets back to the start scene. The game stays stuck on the loading screen. Cancelling at any point during the load should reliably end on a freshly loaded start scene, so players can back out of matchmaking without restarting the game.

Today CancelLoading stops loadingCoroutine and starts another LoadSceneAsync coroutine for "startscene". Stopping the coroutine does not cancel the matchmaking load it began. That AsyncOperation stays with allowSceneActivation false, and nothing will ever set it true. Scene loads queued after it wait for it, so the start scene load never completes. Cancelling the operation outright is not possible, so I keep a reference to it in a field set right after LoadSceneAsync creates it. On cancel I set allowSceneActivation to true so the queue moves, and let the start scene load replace the matchmaking scene.

The start scene load can no longer go through the coroutine. Letting the matchmaking scene activate ends this object and its coroutines. A coroutine that holds activation back until its minimum wait would then never release it, and we would be stuck again. So I call SceneManager.LoadSceneAsync("startscene") directly, without holding activation. A test should start a matchmaking load, cancel it partway, and advance time. It should then assert that the active scene is "startscene" and that the LoadingInGame found there is a different instance from the one that was cancelled.